Several test classes each carry their own copy of the same helpers. These include the file-dialog answerer, the control-tree walker, and the lookup of shipped folders beside the test source. The HTTP upload code also repeats the same POST boilerplate in two places. I want each piece to live in one place so fixes land once and the copies can't drift apart.

This test class seeds its app directory by copying the shipped Config and template folders. It finds them through a private Shipped helper, which uses CallerFilePath to locate the test source file and then walks up to the 004_TALSALIA folder. Other test classes probably need the same path. The Settings and Main test classes each define their own Choose and control-flattening helpers that type a file name into the dialog's editable ComboBox and press Save/Open. This class has the same logic in its own dialog answerer, built on an all(f) walker.

I'll call a shared Tests.BLL.BllFiles.Shipped instead of keeping a private copy. I still need to confirm that it is accessible from here and resolves to the same directory. A caller-file-based lookup that moves to another folder's source file could resolve differently. Once the local helper is gone, the CallerFilePath using goes too. In Settings, the thin Field wrapper simply becomes direct Get calls. In Utility, both POST sites share a new internal PostText on UploadManager that sets method, content type and length, writes the first size bytes, and reads the reply. The existing tests should keep passing unchanged, and that is the real check: the Config copy still lands, dialogs still get answered, and uploads still post.